The empty-filter-results control in the change management module no longer reliably refers to the shared PCO list filter model. Its filter property should always use that one shared filter type, so the module builds and bindings from the PCO log keep working.

Today `PCOEmptyFilterResults` declares `CurrentFilterProperty` and the `CurrentFilter` accessor with the partial name `Models.PCOListFilter`. Inside `Field.Mobile.ChangeMgmtModule.Views.Controls`, C# resolves that first segment by searching the enclosing namespaces from the inside out. It stops at the first namespace called `Models`, not necessarily at `Field.Models`. The module is gaining new code right now, so a nearer `Models` namespace probably exists now or will soon. If it does, the name binds there and either fails to compile or silently picks the wrong type.

I will qualify the type as `Field.Models.PCOListFilter` in the `BindableProperty.Create` call, the property type and the getter cast. I prefer this to a `using` alias or `global::` because it matches how the rest of the code already names `Field.Models`. It does depend on nothing nearer being named `Field`, which still needs a look. Behaviour should not change. Tests should confirm that a binding still fires `OnCurrentFilterChanged` and that setting an equal filter still returns early.